The StatsManager property for the most fish killed in one round is named HighestFishKilledInSingleRoundSingleRound, which repeats its suffix and reads like a typo to anyone using it from the HUD, the bait shop or the tests. It should be HighestFishKilledInSingleRound, matching its sibling round-best properties. Local variables in ReportAchievement also misspell "achievement".

The property getter and setter read and write SaveData under HighestFishKilledInSingleRoundPrefString. That storage key stays the same, so renaming the C# property alone changes nothing about what is stored, and existing saved records still load. The other round bests, such as HighestDistanceTraveledInSingleRound, HighestCoinsEarnedInSingleRound and HighestScoreInSingleRound, have no doubled suffix, so HighestFishKilledInSingleRound is the obvious name. I am renaming the property outright rather than keeping an obsolete alias because the callers are internal. The round-end record logic in HUDScript, the personal-best display in BaitShopScript, and the HudTests and MenuTests assertions all have to move to the new name in the same change, or the build breaks. While I'm in the file I'll fix the local names in ReportAchievement, iAchievmentProgress and achievmentWasCompleted. They are purely local, so the "achievement_" save key and the threshold logic stay untouched.

No new test is needed, because this is a compile-time rename. The existing tests should still pass unchanged in substance: after a round with two fish the recorded best is 2, and a value set through the property shows up in the personal-best panel.